The UI tests cover payment orders but nothing checks the pay journal's action that moves a candidate row into monitoring. Today there is no guard that, with a candidate selected in the pay journal, "Перенести в мониторинг" followed by "Сохранить" actually takes that row out of the candidate list and puts it into the monitoring list in the saved document. A regression here would lose or duplicate payments without anyone noticing. I want a test that opens a pay journal from its list, moves one candidate, saves, and checks what ends up in each list.

The helper that opens a document is hard-wired to payment orders. `OpenDocument(link)` always calls `OpenList(PaymentOrders, "101")`. After clicking "Открыть" it waits until a `FormEdit` exists, its "Закрыть" tool is present, and `edit.Document.Data.Values.Tables["bk"]` has rows. For a pay journal all three are wrong: the list code is different, the navigator link is different, and the lines table is the candidates table rather than "bk". With the current helper the wait loop would probably spin until the 60-second assert fails.

Copying the whole open-and-wait routine into a new helper would duplicate the Lan setup and the polling loop. I'd rather parameterize the existing helper. It gets optional `code`, `navigatorLink` and `lines` parameters whose defaults are `PaymentOrders`, "101" and "bk". Every existing caller keeps its current behaviour with no edits, and the pay journal test passes "DOCUMENTS_PAY_JOURNAL", "105" and "cand". Nothing else in the file needs to change.

The test opens journal link "60" and takes the `UltraGrid` behind the `WGrid` named "grid_cand". It makes the candidate with number "2" the active row. Then it runs "Перенести в мониторинг" and "Сохранить" through `UiSteps.Run`, the same way the other UI actions in these tests run. It checks the saved file rather than the in-memory form state, because the goal is that the move survives saving. So it deserializes `DocumentData` from `edit.Document.DocPath` and reads its `Values`.

For each table it skips rows in `DataRowState.Deleted`, since a moved row probably stays in "cand" as a deleted row. Each remaining row becomes a string of number, CORR_NAME, SUMMA and whether `link` is negative. The string is formatted with the invariant culture so the decimal separator doesn't depend on the machine. The assertions pin down the result. "cand" must hold exactly row 1, ООО "Стройсервис", 15000.00 with a non-negative link. "mon" must hold exactly row 2, АО "Энергосбыт", 8420.50 with a negative link, which I read as marking a newly created, not yet persisted monitoring row. Comparing whole arrays also catches a row being duplicated or left behind.